If the target of the FungalArmor special skill is destroyed while the aura is transferring, the skill never ends and user input stays disabled. The game is left stuck. The skill should still finish and hand input back to the player, and a test should cover this.

In FungalArmorSS, the coroutine waits about 1.5 times the aura transfer tween duration, then checks whether targetUnit is null. If it is, the coroutine just stops. That early exit skips whatever later steps deactivate the skill and turn input back on. So when the target is destroyed mid-flight, the skill stays active and CoreGameInputController.EnableUserInput stays false. I'll make that branch call Deactivate() and set EnableUserInput to true before yielding break. That mirrors what the normal path probably does at its end. I'd rather do this locally than restructure the coroutine into a try/finally, because the other exit paths may have their own ordering, and those still need a look.

The test goes into the existing skill test, reusing unit a and its SSSkill. It sets TurnsToReady to 0 and clicks the first unit icon to start the skill. It advances one frame and then destroys a's game object, so the target disappears during the wait. After settling, it asserts that the skill is no longer active and that user input is enabled again.